When an animation has more than one background image set, exporting writes each set's front/back, right/left and top/bottom images to fixed names in the destination folder. Every later set therefore overwrites the files of the one before, and only the last set's images survive. Each set should keep its own files, and the first set should keep its current names so that existing single-set exports do not change. The list of background file names should also stay aligned with the sets when a set has no right/left or top/bottom image.

Inside the loop over background image sets, indexed by j, each view image is converted to bytes and written with a FileStream to destFilePath plus a fixed name: "BGFrontBack", "BGRightLeft" or "BGTopBottom". With FileMode.Create, a second set silently replaces the first set's file. The comment on the front/back write even says so. The fix is to make the name depend on j. I append j only when j > 0, so set 0 still writes "BGFrontBack" and the others write "BGFrontBack1", "BGFrontBack2" and so on. That keeps single-set output and anything that already reads the plain names unchanged. The names stay unique: the first set has no suffix and every later index is a distinct number. The same rule goes on all three views.

The else branches for a missing RightLeft or TopBottom image add null to both arBgs and arBackgroundImageFileNames. I think the file-name list gets its entries somewhere else, probably once per set, so these extra nulls push later sets' names out of line. I will drop those two calls and keep the arBgs.Add(null). I still need to confirm where arBackgroundImageFileNames is filled and how the front/back path handles a missing image. I also need to check whether whatever loads these files builds the same suffixed names.

A test should export two or more sets with different images and confirm that separate files exist, each holding its own set's bytes, with set 0 under the old names. It should also cover a set missing a side image and check that the file-name list still lines up with the sets.